The scan agent CLI's "list scans" mode does nothing useful today: it just returns 0 without printing anything. Users want it to show every scan of a named project, with its id, date, stage and statistics. That needs a way to fetch all scan results of a project from the Enterprise API.

The project API client can fetch a single scan result by project and scan id, and the errors of one scan. It has no call that returns all scan results of a project. RunListScansAsync in the CLI processor needs that list. I'm adding GetScanResultsAsync(projectId), which does a GET on api/projects/{projectId}/scanResults, the collection route that sits next to the existing per-scan route. It returns an IReadOnlyCollection<ScanResultModel>, the same shape GetScanErrorsAsync uses. It goes through the shared GetAsync helper, so error handling and deserialization match the other calls.

The contract interface gets the same signature, placed next to GetScanResultAsync. Callers resolve the project by name first, so a missing project fails there and not in this call. I should probably check whether the server returns an empty array or an error when a project has no scans. A test should check the requested path and that a returned JSON array deserializes into the collection.